When the playback frame rate differs from the clip's own rate, automatic and manual playback wrap at the wrong moment. A clip can restart before its last frame or overrun it. The cutting tool's playing position also drifts away from the frame actually shown. Playback length and position should follow the current frame rate.

In automatic and manual modes, the tick compares currentTime against currentlyPlayingBack.timeLenght to decide when to wrap back to zero. It also passes currentTime / timeLenght to cuttingTool.PlayingTick. That stored time length probably reflects the clip's recorded rate. Meanwhile, frames are stepped and set using the repeater's frameRate, so once frameRate changes, the wrap point and the reported position no longer match the frames. I'll derive the duration from lenghtInFrames / frameRate instead. I'll also compute the position as currentTime * frameRate / lenghtInFrames, so both follow whatever rate is in effect, and I won't try to keep timeLenght in sync on every rate change.

The SetFrame path and the cutting-tool start-frame clamp stay as they are. SetFrame's time conversion probably still needs a check that it uses frameRate too, so that a set frame doesn't jump back. Tests should pin down a few things. At frameRate 15, SetFrame(4) should hold at frame 4. Playing on should then reach frame 9 before wrapping. The playing position should track currentFrameNumber / 20 after the rate changes.